The grinding code in CircleAvatar writes pi out by hand as a float literal in four places. These are the head's angular speed and the three trail-spacing angles, each of which turns linear speed on a circle of radius distanceToGrindingRail into degrees per second. The repeated magic number is easy to mistype and hard to recognise when reading the code. I want the conversions to use the engine's standard pi constant so the formula reads plainly and stays consistent across all four spots. Grinding and trail behaviour should not change at all.

Right now every degrees-per-second conversion in the grinding update follows the same form: speed times 180 times angleDirection, divided by distanceToGrindingRail times 3.1415927f. That covers the head's avatarGrindingAngle, the initial offset scaled by delayBeforeFirstTrailComponent, the one-step look-back for each trail component, and the step scaled by delayBetweenTrailComponents. None of this is wrong. It is just pi typed out four times, and a slip in any copy would quietly skew that one angle.

I am swapping each literal for Mathf.PI. Unity already provides it as a float, so no cast or other type change is needed. I considered a local helper or a named conversion constant, since the formula repeats so closely. But the task is only about the magic number. A helper would also mean deciding how to fold in the varying multipliers (originalOwnSpeed versus ownSpeed, and the two delay factors), which is a larger refactor than I want here. Mathf.Rad2Deg would be another route, but it would change the shape of the expression, and I want each line to stay recognisably the same formula. I am leaving the surrounding logic alone: the RotateAround and LookAt probing, resetting the circler afterwards, and filling trailAngles.

Behaviour should be the same for practical purposes, because Mathf.PI is the float nearest pi and 3.1415927f should round to the same float. The comment's example of speed 30 at radius 100 giving about 17.19° still holds. A zero distanceToGrindingRail still divides by zero exactly as before, and that is outside this change. A test would compute avatarGrindingAngle for speed 30, radius 100 and direction 1 and check it is about 17.19. It would also check that the first trail offset equals minus originalOwnSpeed times delayBeforeFirstTrailComponent times 180, divided by radius times pi, with the usual float tolerance.